Several catch blocks in the licence tooling do not catch the ordinary runtime failures they are meant to absorb. For example, a non-numeric proxy port given to the console activation makes the tool fail instead of printing the generic error message. Every such handler, including the file deletes and message-box calls in the splash screen module, should catch any runtime exception as intended.

In ModSplashScreen the handlers around IO.File.Delete(p_funcGetLicenseFileName()) and around showMsgBoxTimer plus p_subShowFrmAktivierungsAssistent are written as Catch ex As Exception. The same bare name appears in ModLizenz, ModMain, ModFrmAktivierungsAssistent and AssistentWarteAufErgebnisDerOnlineAktivitaeten. The symptom suggests that the bare name Exception probably does not bind to System.Exception in this project, most likely because another type with that name is reachable through imports or the root namespace. The catch then filters on the wrong type, and a FormatException or an IOException passes straight through. I still need to check what the name actually resolves to.

Renaming or removing the other type would touch more code and might break callers that depend on it. Qualifying every catch as System.Exception fixes the binding at each site and leaves the handler bodies as they are: the Console.WriteLine(""), the empty catch after the message box, and the Throw New LicenseNotValid that follows the delete all keep their current behaviour. I want to apply this to all four sites here and to the matching sites in the other modules, so that none is left resolving to the wrong type. A test should call ModMain.Main with "acht" as the proxy port and assert that the output starts with "Fehler: ", which proves the generic handler now catches the parse failure.